Loading saved formats at startup, or applying settings that list output formats, can leave the wrong format boxes ticked. If the box that is currently the only one ticked is not in the saved list, it ends up ticked again alongside the saved formats, for example Smart plus Pdf when only Pdf was saved. The restored selection should match the saved list exactly. The format label, the Smart image panel and the output plan should reflect it.

Both the settings-apply path and the startup load set FormatSmart, FormatPdf, FormatHtml and FormatMarkdown one after another. Each assignment that changes a box fires the checkbox handlers. I take those handlers to keep at least one format selected. So when the first assignment unchecks the only ticked box, before the saved formats are ticked, the handler ticks it straight back. The final state is then the union of old and new, not the saved list. A guard that can tell an intermediate state from a final one is the straightforward fix. I'll add a suppression flag that is set around the four assignments, and the format handlers need to return early while it is set. I'll check that they do. I won't reorder the assignments so the saved boxes are ticked first. That depends on which box happens to be checked and is easy to break.

Because the handlers are held off, whatever they normally do has to run once afterwards. That means EnsureAtLeastOneFormatSelected, then UpdateFormatLabel and UpdateSmartImagePanel in both places, and RefreshOutputPlan when settings are applied. At startup the plan is probably refreshed later in loading, but that still needs a look. The empty-list fallback that ticks Smart runs after the flag is cleared, so it behaves as it does now. A test should start with only Smart ticked, apply a settings list holding just Pdf, and expect exactly Pdf ticked with the label matching.